When the front desk updates lane firmware and both an F103 and an F105 file are on the server, the F105 download can fail or ask for a file with no name. The F105 download is started from the F103 completion handler, and it can run before the F105 file name has been recorded. Both files should download every time. The download address is also typed out in full in three places. It should come from one place so that changing the update server does not mean editing each download.

Today the update method builds each downloader from a hard-coded base URL joined to the file name. It awaits the F103 download and only afterwards copies serverFileModelF105.FileName into _f105FileName. The F103 completion handler, DownloaderF103_OnDownloadComplete, checks _isThereAnyF105, records _f103FileName, and starts a second downloader for _f105FileName. Since that handler runs inside Start, _f105FileName is still null or stale when the handler reads it. The URL is then just the base address, and the saved file name is wrong.

The smallest fix is to move the assignment of _f105FileName ahead of the await. I'll add a short comment saying why the order matters, so nobody moves it back later. I could instead pass the F105 name into the handler through a closure, but the handler already relies on fields, and reordering keeps its shape. The case with only F105 does not depend on the field, so it stays as it is. For the URL I'll call UpdateServer.GetDownloadUrl(fileName) at all three construction sites in place of the repeated literal. The UpdateServer helper still needs to exist or be checked elsewhere in the project, and it should return the same base address plus the file name.

Edge cases: if only F103 is present, _isThereAnyF105 is false and nothing changes. If a download errors, OnError still shows its message. A test should confirm that when both files exist, the second download is requested with the F105 name and not an empty one, and that the helper builds the URL from the file name. Other places that construct downloader URLs probably need the same treatment, so I'll search for the old literal.